When a tag source is compiled to enumerate its special data references, the helper builds a fresh compiler with default symbol settings, ignoring the caller's resolver. Custom symbols and functions the caller defined are therefore unknown, so tag expressions relying on them fail or resolve wrongly. The enumeration should honour the caller's resolver.

The enumeration helper receives a symbresolver from the caller but only checks it for null. It then creates a new Compiler, calls SetDefaults on that compiler's own resolver, and hands that default resolver to the ResultCollector. Any symbols or functions the caller registered never reach the compilation, so expressions using them can't be compiled or enumerated correctly. My fix gives the new compiler a copy of the caller's resolver, and gives ResultCollector the caller's resolver itself. I copy rather than assign because I then overwrite OnSpecialDataFunction on the compiler's resolver with res.enumerate, and I don't want that hook to leak into the caller's object. Copy probably carries that hook along, which is fine since I replace it right away, but I still need to check that it copies every symbol table.

Separately, the synthetic tokens built near the lastop token currently keep whatever pos they get by default before TokenVisitor runs SetPosEnter and SetPosLeave. I'll set every one of them to -2 first, so the visitor starts from a known marker value. A test should compile a tag source using a caller-defined symbol, confirm enumeration returns its references, and confirm the caller's resolver callback is unchanged afterwards.